Clean up redundant syntax across the EquitySipPlugin code. In the request-building code, the broker ID assignment for UserPrev == 2 ends in a stray extra semicolon, which creates an empty statement. Plain, idiomatic C# is wanted so the code reads clearly and analyzers stay quiet. Behaviour must not change.

Twice in this file, the branch for UserPrev == 2 sets req.BrokerId from EquitySipPluginStores.NorenApi.GetBrokerId() and then has a second, empty statement. It does nothing at runtime, but it is noise, and style analyzers probably flag it. The fix is just to drop the extra semicolon in both places. I am not restructuring the UserPrev branching or merging the two near-identical request builders. That could be tidier, but it would turn a no-op cleanup into a change in behaviour that needs its own review.

Other files in the plugin get the same treatment. In the SIP book view model, the object.Equals calls lose their needless (object) casts and the RelayCommand lambdas lose their explicit (Action) casts. In the order-history code, the temporary strOrdNum variable goes away and OrderNum is passed directly. No tests are needed beyond a clean build, and existing behaviour stays identical.